On PCs with a regional setting that uses a comma as the decimal separator (German, French and similar), the Ainuo electronic load driver misbehaves. Set-point commands for constant current, constant power and constant resistance are sent with a comma, which the instrument does not accept. Measured values come back wrong or fail to parse. Separately, reading the channel's operating mode and its AC/DC setting always fails, because the instrument answers with keywords rather than numbers. The driver should work the same on every Windows locale, and mode and AC/DC queries should return usable values.

Two unrelated faults show up together in this driver, and both sit in the same read and write paths, so I'll fix them together. The first is locale. `SetCCCurrent`-style code formats values with `current.ToString("F4")`, and the same applies to `power` and `resistance`. That call uses the thread's current culture. On a de-DE machine, 1.5 A goes out as "1,5000", and the instrument's SCPI-like parser will not read that as a number. On the read side, both the direct numeric query helper and the generic tag reader call `double.TryParse(response, out value)`, which also uses the current culture. In a comma-decimal locale, a reply such as "12.345" either fails or is read with the dot taken as a group separator, giving a value about a thousand times too large. That second case is worse than a failure because it goes unnoticed.

The instrument protocol is culture-neutral, so every number that crosses the wire should be formatted and parsed with `CultureInfo.InvariantCulture`. I considered changing `Thread.CurrentThread.CurrentCulture` around the I/O calls, but that is fragile and leaks into caller code. Passing the culture explicitly at each conversion is local and easy to read. For parsing, I'll use the explicit overload with `NumberStyles.Float | NumberStyles.AllowThousands`. That matches the default styles of the short overload, so the only change in behaviour is the culture. Exponent forms like "1.2E+01", which instruments often return, still parse. With the invariant culture, a comma is read as a thousands separator. I doubt the device ever sends one, but if it did, the value would still come out correctly.

The second fault is in `TagHandlerDict`. `ChannelTag.Mode` ("INQU {0}:STEP:STATE:MODE") and `ChannelTag.ACDC` ("INQU {0}:SYST:ACDC") are declared as `TagValueType.Number` with a null keyword map. The device answers these queries with mnemonic keywords, so the numeric parse always fails and the tags never read. The tag reader already has a `TagValueType.String` branch meant for keyword values, which looks the response up in the map held by the `TagHandleInfo`. The right move is to declare both tags as String and give each its own dictionary, `ModeDict` and `ACDCDict`. I won't bolt special cases onto the numeric branch.

Before relying on this, I need to check that `ModeDict` and `ACDCDict` exist and that their keys match the device's reply text exactly, including case and any trailing whitespace the transport may leave. Because `TagHandlerDict` is a field initializer, those dictionaries have to be static, or the compiler will reject the reference. I should also look at how the String branch behaves when a reply is not in the map. It should report failure rather than throw, and any consumers of the Mode and ACDC values should expect the mapped value, not a raw number.

I don't expect other call sites to need changes, but I'll search the file for any remaining `ToString(` with a format string and any unqualified `Parse`/`TryParse` on numbers that I might have missed, such as timeouts or list and step parameters.

For tests, I'd run under a forced de-DE culture. The CC, CP and CR set commands should carry "1.5000", not "1,5000". A reply of "12.345" should parse to 12.345, and a reply in exponent form should parse too. Mode and ACDC queries fed each keyword the device can return should map to the expected values, and an unknown keyword should give a clean failure.